The debug menu's level-select screen has no test showing that picking a level actually starts it. Add coverage that opens the debug menu's level list, chooses a level, and checks that gameplay for that level begins. A broken level jump would otherwise go unnoticed.

DebugMenuTests already drives the debug menu through PlayerRun scripts. The existing test opens the menu with OpenMenu, clicks an entry, and checks the screen dump, for example for InGameTileEditorDialog. Nothing yet covers the LevelSelect path, which goes from DebugMainMenu/MainPanel/LevelSelect/Levels to DebugLevelsUI. I will script the same flow: wait 600 frames, open the menu, click Levels, wait, then click a row in DebugLevelsUI/LevelsPanel. I will pick the row by index (DebugLevelsButton[3]) instead of by level name, give the level about 400 frames to load, and take a screen dump.

The test should check two things. First, the game HUD is present, which shows a level really started rather than staying in a menu. Second, something specific to the chosen level, which proves the right level loaded and not just any level. The starting move count works for this: I expect "25", and I still need to confirm it matches the level at that index. A map or pre-game screen must not pass.